The exercise scene has no traffic. The scenery installer binds only the scenery service and the scenes' data, so the traffic service, the traffic vehicles' factory and the factory for the trainee's encapsulating collider never reach the container. Traffic cars should spawn on the road network and see the trainee's machine.

Today SceneryInstaller binds the ScenesDataSetting instance and SceneryService's interfaces, and that is all. Anything in the scene that asks for the traffic service, the ITrafficVehicleFactoryService that builds cars from the traffic setting's pieces, or the TrafficService.ColliderFactory placeholder factory has nothing to resolve against. The host's Scenery now builds a TrafficSetting with the cars' pieces and loads a traffic service prefab carrying AlgoryxTrafficService and an encapsulate-collider prefab. The installer needs serialized fields for those two prefabs so the host can hand them in.

I bind AlgoryxTrafficService's interfaces from a component in a new instance of its prefab, as a single instance, so its scene setup comes from the prefab rather than from a bare class. The vehicle factory is plain C# and binds as a single. The collider factory is a PlaceholderFactory of Transform, bound from a component in a new instance of its prefab. Each call probably makes a fresh collider holder. If either prefab field is left null, resolving should fail loudly, so the host's Register must fill both fields before Install runs. A test should resolve the traffic service's interfaces, ITrafficVehicleFactoryService and the collider factory from a context whose installer has both prefabs set.